When the SMS option is ticked and a file is saved, ",SendSms" is appended to the control's stored status and stays there. Each later save in the same session therefore sends a status with the flag repeated, and a save made after unticking SMS still carries it. Also, when a save's server call fails, the user is not told, because save completions are ignored. Each save should carry the SMS flag only when the box is ticked for that save, and save errors should be reported.

In the upload-completed handler, once the item's state is Uploaded, the code checks chkSMS and, if it is ticked, reassigns the field tcStatus to tcStatus plus ",SendSms". It then calls GetRMClientDetailsAsync with that field. The field lives as long as the control and is passed to every GetRMClientDetailsAsync call, so the flag builds up across saves and cannot be cleared by unticking the box. The fix is to copy tcStatus into a local, append ",SendSms" to that local only when the box is ticked, and pass the local to the call. The field is never written there any more. I update the summary comment on the fields so it no longer claims the flag accumulates.

The other approach would be to strip ",SendSms" from the field before appending, or reset it after the call. That is more fragile: it depends on string matching and on the order in which things happen. A per-save local keeps any other content of tcStatus unchanged and makes each save independent of the ones before it.

In mProxy_GetRMClientDetailsCompleted, a completion whose tcUserstate is "Save" currently does nothing beyond unhooking and clearing IsLoading. I add a call to DeCompressor.ErrorHandle(e.Error, ...) for that case, so a failed submit is reported. The grid and counts are still not refreshed after a save, and the "Refresh" branch stays as it is. I probably need to check that ErrorHandle does nothing harmful when e.Error is null on a successful save.

A test should run two saves with SMS ticked and check that each sends exactly one ",SendSms". A save with SMS unticked after a ticked one should send no flag. A failing save completion should trigger error reporting.